The data-carrier code still refers to `BarcodeSymbology.Barcode128`, but the shared identifications enums now use renamed members such as `Code_128`. The orientation-barcode handling needs to follow those names so the project builds again against the common library and behaves as before.

This code removes the orientation barcode from a data carrier. It walks the carrier's layers and drops any `BarcodeLayer` whose symbology is `Barcode128` and whose read data equals `Constants.OrientationBarcodeContent` ("8191"). The `OrientationBarcodeSymbology` constant uses the same member. The shared `BarcodeSymbology` enum in `TorvoZo.Oss.Common.Identifications` now spells its Code 128 member `Code_128`. Device code elsewhere is moving to that spelling (`Code_128`, `Unknown`, `QR_Code`), so the old name will probably no longer compile. I keep the filter logic exactly as it is: Code 128 plus the "8191" content, and other barcodes stay in place. I only swap the enum member in the filter and in the constant.

I also want to check that the filter should perhaps use `OrientationBarcodeSymbology` rather than repeat the literal, but I'll leave that structure alone here. A test should build a carrier with a Code_128 "8191" layer, a Code_128 layer with other content, and a non-Code_128 "8191" layer, then assert that only the first one is removed.